In the manager script, the five methods that pick a random scenario (arbustos, caja de arena, cielo, flores and juegos) each store the picked case number in a local variable named numViciesSeleccion. The name is unclear and does not describe what the value is: it is only the number of the case, which is logged and then drives the switch. Anyone reading or extending these methods has to work out its meaning from context. The variable should have a short, plain name that says it is the selected case, used the same way in all five methods, with no change in behaviour.

Each of setCasosArbustos, setCasosCaja, setCasosCielo, setCasosFlores and setCasosJuegos follows the same pattern. It logs a scenario message (setCasosFlores logs "Casos caja de arena", the same text as setCasosCaja) and draws an integer with Random.Range(1, 6); with integer arguments Unity excludes the upper bound, so the value is 1 through 5. It then draws tipoOrdenar with Random.Range(0, 2) and resets the two counters for that scenario to zero, such as numCaracoles and numMariquitas or numPalas and numBaldes. It logs "Caso " plus the number and switches on it to set the counters. The drawn number is held in numViciesSeleccion. Its meaning is unclear, and it says nothing about what the value is for.

The value is simply the chosen case. It appears in the "Caso " debug line and as the switch subject, and nowhere else in these methods as far as I can see. Spanish is already the working language of the file (tipoOrdenar, numRosas, the log text), so caso is the natural name. It matches the log message word for word.

I'm keeping this to a pure local rename in all five methods. The methods are nearly identical, and one option would be to fold them into a shared helper that draws the case and returns it. That would be a structural change with its own risks, because each switch assigns different fields with different numbers. It goes beyond making the code readable. Renaming only the local keeps every branch and every value exactly as it is. I also want the name to be identical in all five methods so they keep reading as parallel code.

The rename has to reach three places in each method: the declaration, the Debug.Log concatenation, and the switch expression. In setCasosFlores there is a comment between the log line and the switch. The switch there still needs renaming, and the comment refers to tipoOrdenar rather than the case variable, so it can stay as it is. One thing still needs a look: whether the class already has a field or property called caso. A local with that name would shadow it inside these methods and could confuse readers, even though it would compile. I should also search the file for any other use of numViciesSeleccion outside these five methods. None is expected, since each one is declared locally, but a leftover would fail to compile and is easy to catch.

No behaviour changes. The random ranges stay the same, the tipoOrdenar draw and the counter resets are untouched, and the switch cases keep their values. The log output reads the same, because only the variable name changes, not the "Caso " prefix.

For checking, the main point is that the project compiles and each scenario still produces the same spread of outcomes. A test would call each setCasos method many times and confirm two things: the case number is always between 1 and 5, and the counters match one of that scenario's switch branches. Such a test would pass both before and after the rename. Seeding Random through Random.InitState and checking that the counters come out the same with a fixed seed would confirm directly that the rename is behaviour-neutral.